The TCE04A menu option logs the wrong program name when authority setup is enabled. It records whatever name the previous menu event left behind, or nothing if that is empty. Opening TCE04A should record TCE04A itself, so the output/authority log stays accurate.

In E21V1FD2, when AV9CfgAutPrg equals "S", the handler assigns "TCE04A" to AV48CMPrgNom and then runs S122, the 'REGISTRAR OUTPUT' subroutine. The existing doc comment says S122 logs AV37SGPrgNom and that the other menu events set that variable. So this event writes its name into a variable the logger probably never reads, and the log gets the stale value from an earlier event. My fix is to assign to AV37SGPrgNom, as the other handlers do, and not to make S122 read AV48CMPrgNom, which would break every other event. I also need to rewrite the summary comment, which currently describes the bug.

I still need to check whether anything else in the handler reads AV48CMPrgNom after S122. If something does, it was probably relying on the wrong value anyway. When AV9CfgAutPrg is not "S", the block is skipped and nothing changes. A test should enable authority setup, trigger a different menu event and then this one, and assert that the logged name is TCE04A.